Each test class in the game's UI test suite carries its own copy of the same small helpers: one reading the player's gold, one reading the candy (gem) balance, and one reading a UILabel's text by scene path. They go by different names in different classes (Gems or Gem, Label or Text). One suite even reaches into another class to borrow its label reader. Please give all game tests one shared way to read gold, gems and label text, and remove the copies. Behaviour must stay the same, and writing new tests should not mean pasting these helpers again.

Right now HeroTests defines Gold, Gems and Label as instance members, with Gold and Gems each casting CurrencyValue to int. RunTests has its own Gems and Label. PKTests has static Gold, Gem and Text. BoxTestBase has protected static Text, Gem and Gold. OnlineTests exposes an internal static Text, and GrandPrixRunTest calls it through the OnlineTests class even though the two suites are otherwise unrelated. All of them do the same thing: index CurrencyInfoMap on GameRunningData.m_pIns by CURRENCY_TYPE, or find a GameObject by path and return its UILabel text. The copies exist only because nothing in the shared base offers them.

Every one of these classes already derives from GameTest, directly or through BoxTestBase or GrandPrixRunTest. So I'll add protected static Gold, Gem and Text to GameTest, next to Run. I'm choosing static because the bodies only touch singletons and the scene. I could instead promote BoxTestBase's versions, or keep OnlineTests.Text as the public one. But BoxTestBase is only for box tests, and sending everyone through OnlineTests is the kind of cross-suite coupling I want to remove. I'll use the names Text and Gem because PKTests, BoxTestBase and OnlineTests already use them. That means HeroTests and RunTests move from Label to Text and from Gems to Gem. In HeroTests that is a mechanical rename across many assertions, and the expected strings and numbers stay exactly as they are.

About the cast: HeroTests and RunTests cast CurrencyValue to int, but PKTests returns it as int with no cast. That suggests the value is already an int, so the shared version can skip the cast. I should still check CurrencyValue's declared type before relying on that. The label reader keeps its old behaviour. If the path doesn't resolve, GameObject.Find returns null and the call throws, same as every existing copy. I won't add null handling, because several tests probably rely on a missing object failing loudly. OnlineTests.NameShown already guards the null case itself before calling Text, and that still works once Text is inherited.

I also have to watch for hiding. If any subclass keeps a member named Gold, Gem or Text, it silently shadows the base one and the compiler only warns. So I'll delete every duplicate in HeroTests, RunTests, PKTests, BoxTestBase and OnlineTests, and check the files I'm not editing for the same names. Info.Gold in RunTests is a property on CurStatistics, not on the test class, so it doesn't conflict. BoxTestBase's Shown is different from HeroTests' Shown, since one checks activeInHierarchy and the other looks for a tip clone. Those stay where they are, because their meanings differ. RunTests has one assertion that indexes CURRENCY_TYPE.GOLD inline; it still works and can stay.

In GrandPrixRunTest, the OnlineTests.Text calls become plain Text calls now that the helper is inherited. I'm touching that setup anyway, and the opening of the grand-prix run seems to walk through the daily login award the same way PastTheTutorialTakingTodaysAward does. If that method really lives on GameTest, the setup can call it instead of spelling out the DailyLogPanel clicks and waiting on DAILYLOG_PANEL. I need to confirm where it's declared first.

No new test is needed, because this changes no behaviour. The existing suite is the check: everything must compile with the duplicates gone, and every assertion that read gold, gems or a label must still pass with the same values. That includes HeroTests' 5500 gold and 570 candy checks and the label texts in RunTests and the grand-prix finish panel. A compiler warning about a hidden member would mean I missed a copy.